When the input file holds a token that is not a number, the stddev tool prints a warning but still counts that token as 0.0. This skews both the mean and the standard deviation toward zero. Invalid tokens should be skipped entirely, so the result reflects only the valid numbers.

Right now the parse loop fills `nums[i]` only when `double.TryParse` succeeds. A bad token leaves its slot at the default 0.0, and `len = nums.Length` still includes it, so `Sum` and the spread are computed over a phantom zero. The existing comment even admits this. I want failed entries dropped. A second pass could filter out zeros, but that would also discard genuine 0 values from the file. A List would work too, but keeping the array lets me leave `Sum` and the rest untouched. So I'll pack valid values at a running `count` index and then `Array.Resize` to `count`. That makes `nums.Length` equal to the number of valid entries.

An edge case is a file with only invalid tokens. The array then becomes empty, and what the later code does with a length of zero still needs a look. The test should pin down that "1 x 3" prints the warning on the first line and then a result computed from 1 and 3 alone, which the test expects to be sqrt(2).